The test sample MAXALL folder holds only MAXALL.CSV, so nothing exercises conversion of the flood-timing data. A river-folder conversion should also produce the MAXALL timing netCDF. The tests should be able to check its drain-continuation and max-depth values per mesh, because a timing file with wrong or missing values would otherwise go unnoticed.

The sample builder for a MAXALL folder currently writes only MAXALL_CSV\MAXALL.CSV through MeshLines(RowsMax). The new conversion reads a MAXALL folder and writes MAXALL.NC and MAXALL_TIME.NC. The river-folder test wants to ncdump MAXALL_TIME.NC and find drain_continue_time_05 of 720, 1500 and flood_max_depth of 1.2, 3.5. So the sample also needs a MAXALL_TIME.CSV. It has the header rows "浸水メッシュ数", a count of "2", and the column header line. Then come two rows whose duration and max depth match those expected values.

I'll add a TimeRow helper rather than hand-write the rows. It reuses MeshRow(i, j, 0, 0, 0) so the mesh code and the four corner coordinates come out the same as the other samples. It keeps cells[0] and appends cells from index 4 on, swapping the middle for start time, max depth formatted "0.000", max-depth time, four fixed drain times (100, 110, 120, 130), the duration, and a max speed of "0.500". That column order has to match the header string, including the P1 to P4 longitude and latitude pairs. It also has to match what the time reader expects, which I should still double-check. The rows use meshes (0,0) and (1,0), in that order, so the netCDF array order is predictable.